The purchase order variance reason form has a separate grouped mode that behaves differently from the normal one-row-per-part flow. We want to drop that mode so that Accept always records reasons row by row against the form's part list, keeping one clear behaviour.

Right now btnAccept_Click first checks m_alGroups. If it is set, it hands off to AcceptGroups and returns, so the per-row loop never runs. That loop relies on what the class summary states: row i of dgvReasons stands for m_alParts[i], and rows are added in list order and never added or removed by the user. The grouped path is a second way of building and accepting the grid, and it sits outside that one-to-one rule. I am dropping the early return so Accept always takes the per-part loop. I am not teaching the loop about groups, because that would break the row-to-part mapping the class is built around.

The class also stops being partial. The group support probably lives in the other part of the class, so that part either goes or gets folded in, and this still needs a look. Any caller that fills m_alGroups or opens the form in grouped mode has to move to the per-part setup, and I still need to find those callers. A test should pin down that Accept writes each row's reason to the matching m_alParts entry, in order.